The TV test for the shipped screens only checks that each screen keeps a remote controller and that the controller focuses some button. It never checks that every button a player can see and use can be reached with the remote. On a TV box a button the focus cannot get to is dead, and a popup whose close button cannot be reached leaves the player stuck. The test should cover more screens, including the level-up, daily reward, gift, car list, bank, results and shops. On each one it should fail for any visible, clickable button that the remote cannot reach from the starting focus.

The TV test in UiTests pushes a list of shipped screens. For each one it reads the TvOSInputController components on the screen and counts the screen as lost if there are none or if any has no `selected`. That proves a starting focus exists. It says nothing about where the focus can go from there. A screen where the remote lands on one button and can never move to the popup's close would still pass. The other test, in MiscTests, pressed through the level-up, daily prize, gift and car list by hand. That only covered the one path its key presses walked.

I want a reachability check. From each remote's `selected` I walk the graph that the controller itself uses. For each node I ask for the neighbour in the four directions (up, down, left, right) and keep a shared set of reached TvOSNavigation nodes, with a stack so nothing is visited twice. The lookup is the controller's non-public `Get(node, direction)`. I call it through reflection rather than copy the placement logic into the test. That way the test measures exactly what the remote would do, and a copy would drift from it. Every remote's `selected` seeds the shared set and each remote walks from its own, so the split-screen car choice, with one remote per player, counts a button as reached if any player's remote gets to it.

Next I need to decide which buttons must be reached. I take every UIButton under the screen that is visible (NGUITools.IsVisibleWidget) and that ScreenController.ScreenInput accepts input on. The button must also actually do something on click: it has onClick entries, or another MonoBehaviour on the same object (not the button itself, and not a UIToggle) has an OnClick method. Without that filter, decorative buttons would show up as false failures. A button counts as reached when some reached node's transform has that button as its parent, which is probably how the focus targets are placed under the buttons. Each miss is reported as screen/button, so the failure message names the exact dead control.

The screen list grows to include NewFameLevel, the daily reward and gift popups, CarList, UpgradeScreen4, ResultScreen3, Bank, DailyQuestScreen, the decals customisation, upgrade_shop, street_race_reward and the split-screen result. The existing catch for NullReferenceException stays, for hooks that need job state. A screen with no remote or no focus is still marked lost, and now I skip the walk for it instead of walking from null. The comment above the test should also say that the remote reaches each shown button, including the popups' close.

With that coverage in place, the hand-driven level-up/prize/gift/car-list sequence in MiscTests is redundant. I'll trim it so that test only covers the options and account keyboard flow. That also drops the now-unused `settings` local. Screens that fail the new check will need their prefabs' focus targets fixed; the assertion against an empty joined list will list each of them.